The registry helper code carries a lot of noise that makes it harder to read and review. Catch blocks copy the caught exception into an outer `exc` variable that is then used only for the message. Booleans are compared against local "flag" constants such as `match`, `retFlag` and `checkFlag` that always hold `true`. We want these helpers cleaned up so the conditions read plainly and the dead variables disappear. Behaviour must stay exactly the same: the same registry keys and values get written, and the same error message boxes appear.

Right now several helpers in this file (GetRegSettingKey, DeleteKeyTree, IsPSInstalled, SetIEEmuSubkey, ResetIEEmuSubkey) declare `Exception exc = null;` at the top. Each one catches `Exception exc1` and assigns it to `exc`. The only later use of `exc` is inside the catch block, in the `MessageBox.Show` call. Nothing reads the outer variable once the catch has finished. It is just an extra name for the caught exception, so the compiler probably warns about it and readers have to look twice. Binding the catch directly as `exc` keeps the message code word-for-word identical.

The other pattern is comparing against fixed-value booleans. SetSessionIDBusy declares `const Boolean match = true` and tests `busy == match` twice. SetIEEmuSubkey compares `String.IsNullOrWhiteSpace(...) == retFlag`, where `retFlag` is always true, and ResetIEEmuSubkey does the same with `checkFlag`. ResetIEEmulation uses `!= checkFlag`. Each of these reduces to the plain boolean or its negation. I have to get the polarity right: `== true` becomes the expression itself, and `!= true` becomes the `!` form. ResetIEEmulation must still call ResetIEEmuSubkey only when `exeName` is not blank. The early returns in the subkey helpers must still fire when either string is null or whitespace.

I could add constants or keep the flags with better names, but that would keep the indirection. The conditions are simple boolean tests, and C# reads them naturally without a comparison. I also need to check that none of these flags is used anywhere else in its method before I delete it. In SetIEEmuSubkey the removed `retFlag` is separate from `retVal`, which is still the return value and starts as `false`, so the method's result does not change.

I also need to check the edge cases. Every rename inside a catch is local to that block. No other `exc` is in scope once the outer declaration is gone, so there is no shadowing conflict. The `try` bodies are unchanged. In DeleteKeyTree, TheKey is still closed after the catch, and GetRegSettingKey still returns TheKey. In SetSessionIDBusy the values written stay the same: "1" with startup session "0" when busy, and "0" with the session id otherwise.

The same cleanup probably belongs in related files. The XML config reader has a `retFlag` used the same way, and the main form compares against `Success` and has an `ex`/`ex0` catch pattern. Those casts to `CNMEAParser` may also be redundant, but that depends on the field's declared type and needs a look before it is touched. I'll keep each file's change mechanical and behaviour-preserving.

For tests, the registry helpers are awkward to unit test because they touch `Registry.CurrentUser` and show message boxes. What matters is the condition logic. ResetIEEmulation with null, empty and whitespace names must make no subkey calls, and a real name must reach both the 64-bit and 32-bit subkeys. SetIEEmuSubkey must return false right away when either argument is blank. SetSessionIDBusy must write the same pair of strings for true and for false. A clean build with fewer unused-variable warnings is a further sanity check.